The info pages for bismuth (83), polonium (84) and astatine (85) give the wrong block. Each says "d-block" next to its group and period, but groups 15–17 are in the p-block. The polonium page also leaves the row at y 490 without a label. Bismuth's page labels that row "Van der Waals radius", so polonium's value has nothing to explain it. These pages should show correct facts and be laid out the same way, so students are not misled and rows line up from one element to the next.

Each element routine in this file draws its label column at x 687 and its value column at x 855/857, using fixed y positions. The line at y 40 combines group, period and block into one string. For elements 83, 84 and 85 it reads "group 15,period 6,d-block", "group 16,period 6,d-block" and "group 17,period 6,d-block". The group and period numbers are right. The block is wrong: elements in groups 13 through 18 fill p orbitals, so all three are p-block. Bismuth and polonium are tagged "post-transition metal" and astatine "metalloid", which already places them outside the d-block.

The cause is probably one mislabelled string repeated for each page in the series. The fix is to change only the block in each of the three strings and leave the group, period and coordinates as they are. I considered building the string from separate parts, but every other value on these pages is a plain literal passed to DrawText or DrawBoundText. Doing it differently for one field would add variation without benefit.

The second problem is on the polonium page. After setting FontSize to 13, it draws "Density near r.t." at (687, 250) and then goes straight to the atomic number. The bismuth page draws both "Density near r.t." and "Van der Waals radius" at (687, 490) at that point. Polonium is missing the second label, so the 490 row has nothing in the label column. I will add the same call with the same coordinates and text, right after the density label, to match bismuth. I am using "Van der Waals radius" because the neighbouring page in this file uses it. Another page in the project labels its 490 row "Atomic radius", so I still need to confirm that polonium's value at (857, 490) is actually a van der Waals radius. If it is some other radius, the label has to change to match.

On edge cases, the new label uses the same size-13 font and x 687 as the other labels, so it should not overlap the value column. The y value is the same as bismuth's, so spacing relative to the rows at 460 and 520 stays consistent. I have not checked whether the astatine page has a label at 490. Its routine handles its first labels differently, with a comment about y 628 and the "(1940)" discovery date, so I need to look before assuming it matches the other two.

Nothing else in this file relies on the exact text of these strings. They are passed directly to GraphicsWindow.DrawText and not compared or parsed anywhere. The other element pages being fixed elsewhere are separate routines with their own literals. The same pass corrects a wrong atomic mass on the strontium page, a garbled heat of fusion for aluminium, and the spelling of copernicium. None of those needs a matching edit here.

A test should record the strings each routine draws and check three things. First, the y 40 text for 83, 84 and 85 ends in "p-block" with the existing group and period. Second, the polonium routine draws "Van der Waals radius" at (687, 490) while the font is 13. Third, bismuth still draws that label exactly once, so the two pages stay consistent.